The card research flow has no test for acceleration with an item when the item does not finish the research on its own. A research timer can be shortened by a speed-up item until only its free minutes are left. When the player then presses accelerate again, the research should finish at once at no cost. The card level should then read 1 on both the client and the server, and the upgrade window should show the new bonus value. A test should pin down this whole path so it cannot regress.

This test class already drives the mining card's upgrade window through EngineLoop clicks against a scripted server. The StartRun helper lets me set research times, add items to the player's location inventory and read the requests the client sends. What nothing covers yet is the mixed path: a speed-up item applied to a running research, followed by a free finish. I want a test that walks that path end to end.

The setup sets ChangeLevel for card 1 at level 1 to 600 through SetTime and puts one item with id 101 into the inventory. The item is probably a speed-up that cuts the remainder down into the free window, but that depends on the item definitions and still needs checking. The test starts the research and waits for researchStart. It then opens the accelerate dialog and waits for BuyAndUseObjectItemView. After applying the item it waits for both accelerationProcess and the server count of item 101 reaching zero, so a request alone does not pass.

Next the test presses back and waits for BonusUpgradeView to return. Pressing accelerate again should now send actionFinish and not reopen the paid dialog. That difference is the heart of the test. I check the new level in two places, CardManager.GetLevelById(1) on the client and ServerCardLevel on the server, and both must equal 1. Finally the current bonus text must read "5%". The frame waits after each window change give the UI time to settle before the next click.